The PMUI toolbar designer code names monitor resolutions inconsistently. One file uses pixel-specific members such as MONITOR_RESOLUTION_1024_768 and MONITOR_RESOLUTION_1024_960. Sibling files use MR_NORMAL, MR_UNDEFINED, SMALL/LARGE, or SXGA/WXGA. The UPLib MONITOR_RESOLUTION enum is being reduced to one tiered set: undefined, low, medium and high. Every PMUI control that sets Resolution or LastMonitorResolutionOfPopupAppearance needs to use those tier names so the module compiles against the new enum and sizes its buttons the same way as before. Leftover using directives for namespaces the code no longer relies on should also go.

This designer-style initialisation code configures a set of DotNetBar-derived buttons: btnRestoreView, btnIconSize and its submenu items, btnNextStudy, BtnPrevStudy, btnCollapse and btnAdjustHeight2. Each sets Resolution to UPLib.MONITOR_RESOLUTION.MONITOR_RESOLUTION_1024_768 and LastMonitorResolutionOfPopupAppearance to MONITOR_RESOLUTION_1024_960. The label wnD_MpLabelItem1 uses 1024_960 for its Resolution. These names encode concrete pixel sizes, and the enum is moving to abstract tiers. Once the old members are gone, this file stops compiling.

The mapping has to keep the current ordering. 1024_768 is the smaller of the two values used here, so it becomes MONITOR_RESOLUTION_LOW. 1024_960 becomes MONITOR_RESOLUTION_MEDIUM. The other PMUI files follow the same approach. MR_NORMAL becomes LOW, MR_UNDEFINED becomes UNDEFINED, SMALL/LARGE become LOW/HIGH, and WXGA/SXGA become MEDIUM/HIGH. I want each control to keep its relative tier, not to have its layout redesigned. Keeping one rule across files means a button's size tier does not depend on which file declared it.

I could add aliases to the enum so the old names keep working. That would preserve the mix of vocabularies that caused the confusion in the first place. It would also let new code pick any of several names for the same tier. A straight rename at every call site is more churn, but it is mechanical and leaves a single spelling. Another option is to drop these explicit assignments and rely on defaults. I don't know what the default resolution is for these item types, so I keep every assignment explicit.

Edge cases come from the numeric values. If serialized layouts, registry settings or persisted popup-appearance state store MONITOR_RESOLUTION as an integer, the new tier values must line up with what the old members meant. That needs a check in UPLib rather than an assumption. Image lookup is the other concern. GetSmallImageIndex and GetMediumImageIndex take this.Resolution, so they may pick different images if the tier mapping differs from the old pixel-based branches. In a related file, the button-size lookup argument changes from eLogicButtonsSize.MEDIUM_IMAGE to MEDIUM, so ImageListContainer naming is being tidied at the same time. Any switch statements over the enum in Wnd_UiServices probably need the same review.

The using directives for XNODE, UTL, WLL and WndA can go from this file if nothing in it references them. I need to confirm that with a compile and not by eye. PM, UPLib, SECMCOMLib, UILib, Talredex and ICN stay. Beyond this file, every other PMUI file that assigns these properties has to be converted in the same pass, or the build breaks partway through. I should also grep for leftover references to 1024_768, 1024_960, MR_NORMAL, MR_UNDEFINED, SXGA and WXGA.

For testing, I want a build of the whole solution with no references to the retired names. I also want a check that each converted control reports the expected tier after initialisation. For example, btnNextStudy.Resolution should equal MONITOR_RESOLUTION_LOW and its LastMonitorResolutionOfPopupAppearance should equal MONITOR_RESOLUTION_MEDIUM. A test that resolves image indices or button sizes for LOW and MEDIUM should show results that do not change for the existing graphic assets. A quick visual check of the icon-size dropdown and the study navigation buttons would catch any sizing regressions the unit checks miss.